The grid toolbar code in several user controls casts each item returned by `FindByName` to `DevExpress.Web.MenuItem` before setting `ClientVisible`. The casts add noise and, in some files, an alias `using`. We want that permission-driven visibility code simpler and more uniform, with the same runtime behaviour.

In the adjustment list control, `Page_Load` looks up the "New", "Edit" and "Delete" items on the grid's "toolbar" and sets `ClientVisible` from `pageAdd`, `pageEdit` and `pageDelete`. Each lookup is wrapped in an explicit cast to `DevExpress.Web.MenuItem`. That cast is probably redundant: the items collection's `FindByName` most likely already returns a type that exposes `ClientVisible`. I'll drop the casts and keep the property assignments exactly as they are. Rewriting this into a shared helper would be a larger change than the goal needs.

The same pattern appears in the daily list, unit item, items and account tree controls. In account tree, the `MenuItem` alias `using` becomes unused once the casts go, so it can be deleted. The same kind of cleanup fits elsewhere: a redundant `LayoutItem` cast, and explicit generic arguments on `First`. Nothing changes at runtime, so the build is the real check. After that, a quick look that each toolbar button still hides or shows by permission is enough.